Animator code keeps directions as their names, so every read or write means wrapping the name in a direction or calling ToString on the direction by hand. That clutters the animator code. A direction and its name should convert into each other without explicit calls.

AbsoluteDirection already offers an explicit conversion to AbsoluteDirectionEnum, equality based on its vector, a constructor that takes a name, and a ToString that gives the name back. Animators store directions as strings, so callers build one with new AbsoluteDirection(name) and write it back with ToString. I'll add a pair of implicit operators that wrap exactly those two calls, so parsing and naming stay in one place. I'm choosing implicit over explicit because the whole aim is to drop the ceremony at the call sites. Routing through the enum doesn't fit either, since animators deal in names, not enum values.

The risk is new ambiguity. Any overload that takes both string and AbsoluteDirection, and any == between a string and a direction, needs a check so it still binds as intended. An unknown name will fail however the constructor already fails. Tests should cover round trips for each direction name and confirm that == still compares vectors.